The ErrorLevel enum carries two alias members, FATAL and Info, that duplicate FATAL_ERROR and INFORMATIONAL. Logging calls use both spellings, so one severity has two names. Every caller should use only the canonical names, so each level is written one way and the aliases can be dropped.

Right now ErrorLevel declares FATAL_ERROR, WARNING, INFORMATIONAL and VERBOSE, plus FATAL = FATAL_ERROR and Info = INFORMATIONAL. Because the aliases share values with the real members, both spellings compile and log the same level. The result is that the unhandled-exception handlers here, CurrentDomain_UnhandledException and Application_ThreadException, log with FATAL, while other code uses FATAL_ERROR. A search for one name then misses the other, and ToString on an aliased value may not print the name written at the call site. I want one name per level, so I am removing the aliases rather than marking them obsolete.

Once the aliases are gone, any use of them stops compiling. So I switch these three handler calls to FATAL_ERROR, along with the FATAL uses in the command/port polling code and the Info use in the map-file branch. I also cut the enum comment that mentions the aliases. A clean build will show whether any FATAL or Info use is left anywhere in the project. The numeric values stay the same, so logged severities do not change.